The monitor tests leave the simulated unit in a different state from how they found it. The constructor saves and restores only four memory regions: rpm, one integrator, the reducer pressure offset and MAP. The dial test now also has to put the unit on gas, because otherwise the integrator labels show "-". That changes the switch state, which nothing restores, so later tests inherit it. The whole memory of the unit should come back exactly as it was after each test, whatever the test touched.

Today the constructor of MonitorTests connects the simulator and snapshots four spots with Leggi: offset 128 in bank 0 (two bytes), 76 in bank 4, 10 in bank 1 and 225 in bank 0. Dispose writes them back one by one with Scrivi. That list is hand-kept. Any test that writes somewhere new leaves a change behind unless someone remembers to add it. MonitorShowsWhatTheUnitHolds needs the unit on gas, because while it is not, the integrator labels read "-". So it has to write 8 at bank 3, offset 6, and that byte is not on the list.

I could add a fifth Leggi/Scrivi pair. That just repeats the same fragility, so I would rather snapshot everything. I take the whole memory as a Byte()() through Simulatore.Memoria() right after connecting, and put it back in Dispose with one Ripristina call. That call has to live in the shared test helpers next to Leggi and Scrivi, so the simulator helper module needs both pieces if they are not there yet. The snapshot must be a deep copy of every bank, not references the simulator keeps mutating. Otherwise the restore would write back the modified bytes. I also rename the field from prima to memoria and fix the comment so it lists the switch state among what the tests change.

The gas write goes first in the test, before rpm and the integrator are set, so the labels are live when Attendi polls for "3000" and "3,0". A good check is that after Dispose every bank matches what it held before the test, including bank 3, byte 6.